In the single-row mesh layout in MGMeshUtil, the row height is worked out from mesh vertices and then overwritten with twice the target height whenever it differs, so the mesh-based value is never used. I want this simplified so the code plainly states its intent and skips the pointless work.

Right now yDiff is computed as the y difference between the first and last entries of mesh.vertices. If it does not equal tY*2f, it is replaced by tY*2f. The only case where the computed value survives is when it already equals tY*2f, so in every case the result is tY*2f. The comparison never changes the outcome, and reading mesh.vertices twice probably copies the vertex array each time, which is wasted work. The comment already says the single row always spans the full target height. Unlike the sliced version, yDiff here is not divided by 3.

I'll just assign yDiff = tY*2f and fold the two explanatory comments into one. I'm leaving the xDiff branch alone because it divides by 3 afterwards and follows the sliced logic. Output should not change, so a test only has to confirm that the vertex positions for a given tX and tY match what the code produces today.